The UI tests drive the music box form by calling its private handler methods by name, such as "picPlay_Click", and passing null for both sender and arguments. These calls still work even if a handler is never wired to its control. They also hand handlers nulls they would never get from a real click. The tests should fire the control's actual event with realistic arguments, so that broken or missing wiring makes them fail.

Right now every test goes through app.Call with a method name and a null sender, for example app.Call("tsmiRemove_Click", null, null). That runs the handler through reflection and skips the control entirely. If the designer lost the += line, or pointed it at the wrong method, the test would still pass. A handler that reads its sender or its EventArgs also sees values it would never get in the running app. I want the test helper to take a control name and an event name and raise that control's event, so whatever is subscribed actually runs. For arguments, EventArgs.Empty takes the place of null, and the existing MouseEventArgs and DataGridViewCellEventArgs values carry over unchanged.

The helper probably has to find the event's backing delegate, since WinForms keeps most handlers in the component's Events list keyed by static objects. I still need to check how that works for ToolStripMenuItem and DataGridView events. The raise should happen on the UI thread, as Call presumably does, and it has to keep working inside App.Modal. Every test file calling app.Call on handlers changes the same way, and each needs "using System;" for EventArgs. The tests should keep their current assertions, such as the saved settings, so they still pin down behaviour. A raise that finds no subscriber should fail loudly rather than silently do nothing.